On a deck with a drawn waveform, pressing Cue a second time, or pressing Play/Pause while the deck is cued, does not return to the cue point. Playback keeps running from wherever it was, or the position stays put. A DJ expects to tap Cue and land back on the cue point every time, and to be able to stop a cue preview back on that point. Both should send the deck to the Manual Cue marker if one is set, and otherwise to the Cue marker.

In PlayerControl, the Cue button handler and the cued-pause path both look up the marker with WF.GetMarker(" Cue"), with a leading space. The marker-list handler compares against " Cue" and " End" in the same way. GetMarker returns -1 when a marker is absent. So if the waveform stores the marker as "Cue" without the space, which I believe it does, the pause path silently skips repositioning. The cue path is worse: it passes -1 to BASS_ChannelSetPosition, which fails and leaves the position where it was. The first press still appears to work only because the track starts at the cue point anyway.

The smallest fix is to use the marker name that actually exists, "Cue", in both lookups and in cmbMarkers_SelectionChangeCommitted. That last one keeps Cue and End non-removable. I also need to fix the comments that quote the spaced name. I could instead add a space to the stored name, but that would touch the waveform code and anything that already reads "Cue". Matching the lookups to the stored name is the narrower change. I should check other callers for the spaced form, both "Cue" and "End", before settling on this.

The test loads a silent MP3 on a hosted deck with RenderWaveForm on and waits until PictureBoxWave has an image, so the markers exist. It then drives btnCue through OnMouseDown and checks three things. After the first press, playback advances past the cue position. A second press lands back near the cue point. Play/Pause on the cued deck also lands back there. The position bounds allow some slack, since playback may move slightly before the read.